When a user signs in with a certificate and chooses to be remembered without a PIN, the choice holds only for the current run of the client. After a restart they have to pick the certificate again. A remembered certificate should sign in automatically after a restart too, the same way remembered credentials now do.

Today the certificate handler places the chosen certificate and the RememberMe flag on _provider and then calls Login. Nothing writes the provider back to the profile, so the remembered certificate lives only in memory. A restart with autoLogin therefore finds nothing to reuse. The base login handler now calls a virtual LoggedIn hook after LoginApi.Login succeeds and before Finish. That makes the hook the right place to persist, because only a certificate the controller accepted gets stored. I override LoggedIn and pass _provider to ActionCenter.AppSettings.Setup.UpdateIdentityProvider, which is what the credentials handler does too. Unlike credentials, a certificate needs nothing in the secure storage. The provider only keeps a reference to a certificate in the store. I update the class summary to say this.

The test signs in with rememberMe true and shuts the client down, waiting until it stops listening. It then starts a new client, calls ready with autoLogin, and expects "connecting" for carol without any login call. A failed attempt must not be stored. That holds because the exception path never reaches LoggedIn.